When a page fails to load during the navigation test, the failing assertion only reports that the failures collection was not empty. It does not say which page was being navigated to or what exception was thrown. That makes diagnosing broken pages slow. The failure message should name the page address and show the captured exception.

The test loops over XAML pages. For each one it reads the root's Class attribute as the expected type and navigates the RootFrame to the relative address. It then waits until either something lands in failures or the frame content's full type name matches. Assert.Empty(failures) then checks nothing went wrong. When it fails, xUnit prints the collection, but that probably gives little about the actual error and nothing about which address was being tested. So every broken page looks the same in the output.

I'll switch to Assert.True with a message made from the address and the first failure's Exception. Using FirstOrDefault with a null-conditional keeps the message expression from throwing. The file probably needs System.Linq imported for FirstOrDefault, so I still need to check that. The assertion still passes only when the count is zero, so the pass/fail behaviour stays the same.